The avatar crop panel breaks after it has been hidden and shown again. Once it is disabled and re-enabled, the shared instance stays empty and the panel has lost its image reference, so a second crop fails. Re-opening the panel should work every time, like the first opening. The crop also goes wrong when the scaling step falls back to the original pixels, and when its render texture is handed back.

Today tailor sets tailor.Instance in Start, which runs only once per component. OnDisable clears Instance, so after a disable and enable nothing sets it again. OnDisable also sets the serialized res RawImage to null, and a re-enabled tailor then has nothing to draw into. I'll set Instance in OnEnable. I'll keep OnDisable freeing res.texture and originalTexture, but let go of res itself only in OnDestroy, after its OnDisable call. Unity also runs OnDisable before OnDestroy. The fields that run nulls make that second pass do nothing, and nulling res at the end is harmless.

Two more crop faults come along. When the scaling attempt throws, the catch branch copies originalTexture.GetPixels() into scaleTexture. scaleTexture is probably sized for the scaled result, so the pixel count does not match. It needs resizing to the original's width and height before SetPixels. Also, the capture helper calls RenderTexture.ReleaseTemporary(rtt) and then Destroy(rtt). That destroys a texture the pool still owns, so the Destroy has to go. The screenshot tool has the same pattern and needs the same fix. A test should write a photo, run a crop, disable and re-enable the tailor, then crop again. It should check that Instance and res are still set and that a texture comes out.